The beehive interaction trigger (ColmenadeAbejasTrigger) hides its 3D icon, closes the name-sign window and clears the selected build-system target whenever any collider leaves it. A bee or pickup exiting while the player stands inside makes the prompt vanish. The player's secondary "TriggerPlayer" collider can also count as the player on entry. Only the real player entering or leaving should show or hide the prompt.

Right now OnTriggerEnter only checks the "Player" tag. So the player's helper collider named "TriggerPlayer", which also carries that tag, probably fires the entry logic a second time. OnTriggerExit already sets guiON to false only for a player-tagged collider that isn't "TriggerPlayer". But after that block it always calls OcultaIcono3d, hides VENTANANombreCartelWindow if it is visible, and nulls SELECTEDTRIGGERRANGERHANDLER when it points at this object. Any unrelated collider crossing the trigger therefore tears down the UI and drops the EasyBuildSystem selection. I'll add the same name exclusion to the entry check and move the hide, window-close and selection-clear work inside the player branch of the exit. I'll keep the guard that only clears the handler when it equals this gameObject, so leaving one hive doesn't wipe out another hive's selection.

The same pattern appears in INFOascensor, ActivaTriggerWindowMenu, IconoMascota, IconoIncubar and IconoTrufar, and they need the same fix for the behaviour to be consistent. A test should put the player inside the hive and then send a non-player collider out of it; the icon, the window and the selection should all stay. A real player exit should still clear all three, and a "TriggerPlayer" entry alone should not set guiON.